An equipment slot throws a null reference when it is refreshed with no item. The equipped, bound and star-level marks are supposed to be set even when the item is null. With an empty slot, those marks should be hidden or blank, and the UI should keep working instead of throwing.

The comment in this method says the marks are set even when the item is null. The code does not do that. It checks that m_objEquiped, m_objBind and m_uiLabelStar exist, then reads aEquipItemInfo.bIsEquiped, bIsBind and nStrengthenLevel directly. Whenever aEquipItemInfo is null, the first of those reads throws. The slot never finishes refreshing, and an empty slot can keep the marks from whatever item it showed before.

I want the marks to keep updating on every call, as the comment intends, so I won't return early on a null item. Instead each mark treats a missing item as "off". The equipped and bound objects are set inactive, and the star label gets an empty string instead of "0", so an empty slot shows no level. A test should refresh a slot with a null item and check three things: no exception is thrown, both marks are inactive, and the star label is empty. It should also refresh with a real item and check the existing values still come through.